The Avia GUI form no longer builds against the current shared libraries. Its status code still uses old names for the LED colours (LED_GREEN, LED_RED, LED_OFF) and for the data-viewer connection mode (DATA_VIEWER), and those members no longer exist on Led.LedState or DataLogger.ConnectionModes. The form should compile again and behave as before. Diodes, pulsing and each servo LED should show green for on or locked and red or off otherwise. Late readings should still be skipped, except in the mode where replayed data may go back in time.

The form reports laser state through DraveLia Led controls. The diodes and pulsing LEDs go green when the reading is 1.0 and off when it is 0.0. Each servo block maps a status code to a colour and to a text suffix: status 0 (Open), 2 (Seeking), 3 (Fault!) and 4 (Optimizing) go red, 1 (Locked or Pending) goes green, and codes 5 to 7 on the harmonic crystals, and 8 on fhg, go green as PosiLock. The summary servosLed is green only when the open, seeking and fault counts are all zero. The reading loop also drops any reading whose timeStamp is earlier than lastDataDisplayed, unless the logger is in the replay mode. All of this is written against enum member names that the libraries no longer have: Led.LedState.LED_GREEN, LED_RED and LED_OFF, and DataLogger.ConnectionModes.DATA_VIEWER.

The libraries now spell the LED states Green, Red and Off. The companion files already use that spelling, including the PosiLock handler, which now sets Green instead of On. They also collapse the old offline modes (FileView, OfflineAnalysis) into ConnectionModes.File. In this file the mapping is one to one for the LEDs. Every LED_GREEN becomes Green, every LED_RED becomes Red, and the two LED_OFF uses become Off. No colour choice and no status-to-text mapping changes.

The connection mode needs more care than the LEDs. The guard exists so that replayed data can move backwards in time without being thrown away. I am replacing DATA_VIEWER with XmlRemote because that is probably the member that now stands for the viewer that streams recorded data. I am not using File here. The companion files use File for the offline analysis and file view checks, which is a different path from this display guard. I still need to confirm in BaseGui that XmlRemote is the mode that replays history. If it is not, live data would wrongly pass old timestamps and replayed data would be silently dropped. The comment above the check still says "data-viewer mode". That wording still describes the intent, so I leave it.

I considered adding the old names back as aliases on the enums (for example LED_GREEN = Green) so that this file would compile untouched. I reject that. The enums live in shared libraries, and aliases would leave two spellings in use across the GUIs. The other forms in this change have already moved to the new names. Renaming at the call sites keeps everything on one vocabulary.

Edge cases stay as they were because only names change. A diodes or pulsing reading that is neither 1.0 nor 0.0 still leaves the LED untouched. A servo status outside the handled codes still changes neither the LED nor the counters. The thgServoStatus branches still test 8 in the locked branch before the PosiLock branch, so the locked branch still wins for 8. The dithering branch still comes ahead of the locked checks for the fhg/thg and PosiLock blocks. I will search the rest of the project for any other uses of LED_*, On, FileView, OfflineAnalysis or DATA_VIEWER that the companion files have not yet covered, because one leftover breaks the build.

The first check is that the project compiles. After that, a test should feed readings with decreasing timestamps and confirm they are skipped in a live mode and accepted in XmlRemote. It should also drive each servo status code through the update and check the LED colour, the text suffix and which counter goes up. Finally it should check that servosLed turns red as soon as any one servo is open, seeking or faulted.